On the Civitai details page, the view model property that the Download and Delete actions use is called InferenceFileInfo. It just returns the selected file, so the name is misleading. Rename it to say that it is the selected file's info, keep its behaviour the same, and update the tests.

CivitDetailsPageViewModel exposes InferenceFileInfo as an alias for SelectedFile. Its doc comment says it is the file that Download and Delete act on. The name suggests something tied to inference, which has nothing to do with what it returns, so anyone reading the bindings or tests gets the wrong idea. I'll rename it to SelectedFileInfo so the alias clearly points at the selected file. I'm keeping the property rather than having callers use SelectedFile directly, because bindings and tests probably rely on it as a separate name.

The NotifyPropertyChangedFor attribute on selectedFile has to name the new property, or change notifications for it would stop when the selection changes. IsInstalled and DownloadButtonToolTip stay in that list as they are. The tests that read ThumbsUpPercentage and HashSha256 through the old name need updating. Any XAML bindings that still use InferenceFileInfo also need checking, since a stale binding would fail silently at runtime. The tests should keep confirming that the property reflects the selected file's metadata before and after download.